Several test classes log a player in using helpers that live in other test classes. The avatar sound tests call `StartQuizzTests.AddPlayer` and `StartQuizzTests.LogIn`. Other tests use `AchievementsTests.StartLoggedIn`. This couples unrelated test classes to each other, and there are now two different ways of reaching a logged-in state. The goal is one shared, consistent way to create a server player and log in from any test.

In this file, two avatar tests borrow `StartQuizzTests.AddPlayer` and `StartQuizzTests.LogIn`. The first helper stores a player with id 1, a default mail and a hashed password. The second sets the profile's mail and password, calls `MEAbstractConnection.Login()`, and waits until the global state leaves CONNECT. Meanwhile, `AchievementsTests.StartLoggedIn` logs in through Facebook and lets the server create the account. So the tests depend on each other's internals and reach "logged in" by two different routes. I'm moving player creation and login onto `TestGame`, the shared fixture these tests already use for `StartServer` and `Start`, and I'm dropping the Facebook-based helper.

In the avatar tests, the call order stays the same. The player is added before `TestGame.Start`, and in the second test `MEProfile.Avatar` is still assigned after start and before login. Only the owner of the calls changes, so these tests should keep asserting the same loaded avatar and profile string. Elsewhere, the `StartQuizzTests` helpers and `AchievementsTests.StartLoggedIn` go away, and their callers switch to the `TestGame` versions. The achievements and purchase tests now add the player explicitly before starting. One thing to watch: `StartLoggedIn` returned the server's player, and callers now get it from `AddPlayer` instead, so the id is probably the fixed 1. I'll also need to check that `TestGame.LogIn` still waits for login to finish the same way the old helper did.